Several things go wrong after a run ends and is continued or restarted. The continue-with-coins button stays hidden after a death until the player has 100 coins, though a continue costs 50. When a continue happens, the death box reappears at the wrong horizontal position. The continue logic also never knows whether the death-box kill caused the death. And after a new rocket the left and right thrust buttons can keep stale state. Continues and restarts should put the player, death box and controls back in a clean, consistent state.

Today `GameOver` clears `killedByDeathbox` as soon as it decides the run has ended. That runs before any continue code, so both continue paths probably always see the flag as false and can't act on the cause of death. The comment above the check also says the flag is cleared there. I'd rather keep the flag alive until a continue has used it. So I stop clearing it in `GameOver` and clear it in both continue branches, after the rocket is repositioned and its exhaust particles are cleared. I also clear it at the top of `ResetGameState`, so a run that ends without a continue doesn't carry the flag into the next game. The reset body only runs when `RestartGame` has subscribers, so the clear has to come before that check. The edge case is the post-continue invulnerability window: if the flag weren't cleared on continue, any later `GameOver` call during those seconds would end the run. Clearing it in each continue path avoids that.

Both continue paths place the death box with `new Vector3(mainCamera.transform.position.y, mainCamera.transform.position.y - 5f, 0)`. The y value in the x slot is clearly a slip; the intent is to follow the camera horizontally and sit 5 units below it. I fix it in both places and update the comment in the first one, which wrongly says x comes from the camera's y.

For the coin continue, `coinContinueCount > 0` still gates the button, but the inner check uses `metaCoins >= 100` while the comment says a continue costs 50. I lower the threshold to 50 so a player who can afford the continue is offered it. Exactly 50 coins must qualify, so the comparison stays `>=`.

In the new-rocket path, `TC.NewRocket()` runs but the on-screen thrust buttons aren't told. I call `NewRocket()` on the `ThrustControl` of "LeftButton" and "RightButton". These calls go after `mainCanvas.SetActive(true)`, because `GameObject.Find` does not return inactive objects and the buttons are probably under that canvas. Looking the buttons up by name is fragile if they get renamed, and caching references would be cheaper. But this path doesn't run every frame, and a lookup keeps the change local; serialized references can come later.

Tests should pin down a few things. A death-box kill during invulnerability still ends the run. The continue code sees `killedByDeathbox` as true after a death-box kill, and it is false once the continue finishes and after `ResetGameState`. After either continue, the death box's x matches the camera's x and its y is 5 below the camera's y. The continue-with-coins button is enabled at 49, 50 and 100 coins as expected, meaning off at 49 and on at 50 or more. After a new rocket, both thrust buttons are reset.